The oscilloscope window is only checked by a single-run test. Auto-restart, picking a capture from the history, MDF export under a file prefix, saving and printing the chart, opening a capture in the charting tool, and per-channel auto-scale are all unchecked. The channel limit also misbehaves: with more channels enabled than the device records, the start and single-run buttons can go off without the status label saying why. The label should read, for example, "2 channels selected: at most 1.", and it should clear once the count is valid again. These behaviours should be pinned on the bench.

Right now `RefreshControlsState` works out its own `channelsOk` flag from the device, the loaded configuration and the selected channel count, and sets `connectButton` and `startStopButton` from it. `ApplyPropertiesToGraphMenu` also decides what the acquisition controls look like. So there are two places judging the same condition. When a channel checkbox toggles and this refresh path runs, the buttons change, but nothing here touches `progressLabel`. The user sees greyed buttons with no explanation. My fix is to have `RefreshControlsState` call `ApplyPropertiesToGraphMenu` and drop its own check, so one routine owns both the buttons and the message. I still need to confirm that routine covers the no-device and no-configuration cases the removed flag covered, and that it sets and hides the label as the test expects.

To test the limit, the bench has to be able to build a device with fewer than four channels. I'm giving `Bench` a `maximumChannels` parameter, defaulting to 4, and passing it into `DeviceDatabase`, which writes `MaximumChannelCount`. With `Bench(1)` and both channels enabled, the test checks three things. Both buttons must be disabled. The label must be visible with exactly "2 channels selected: at most 1.". Unticking the second channel must enable both buttons again and hide the label.

The existing test inlines all of its setup and teardown, and the new tests need the same steps, so I'm pulling them into helpers:
- `Open` grants rights, sets the 100 us base period, shows the form and enables both channels.
- `Close` closes the form, pumps messages so the chart worker can hand over its last update, then disposes.
- `RunOnce` drives a single run to a capture in the history.
- `RunTwice` starts auto-restart and waits, between captures, for the ECU's recording status to go back to zero. It places a second capture starting at 2000 raw counts, which is 500 rpm at 0.25 rpm a count. It then stops and waits for the refresh timer to end.

`PlaceCapture` gets a starting-rpm argument so the two captures differ. `History` and `Shown` read the capture list and the chart series values.

Several cases need a person to answer a modal dialog. `Pressing` runs a timer that finds modal forms, optionally types a file name into the editable combo, and clicks the button with the given text.

With that in place, each test pins one behaviour:
- **Auto-restart and history.** After two runs the ECU has been reset and the history holds two entries, indexed 1 and 2. The chart shows the second capture. Selecting the first row in `fileGrid` shows the first capture again.
- **Export.** Under the prefix "bench/A_", the slash is dropped. Two MDF files must appear in the configured folder, and their names must match the date-time pattern.
- **Image.** The saved image must be the size of the chart's client area.
- **Printing.** With no printer present, the output is an 827 by 1169 page written to the chosen file.
- **Double-click.** An MDF named after the row's date-and-time must be written to the temp folder. `ECTChartingTool.exe` must be launched from the install's Bin folder with that file as its argument. To find the process I'm making `Bench.CommandLine` public.
- **Auto-scale.** Enabling it on *20 must fit that channel to 100..400, while *21 keeps its -40..127 range.

The main edge case is timing. Auto-restart clears the recording status as it restarts the ECU, so each new capture has to wait for that, or the test would re-trigger the old one. The dialog driver has to tolerate firing before the dialog exists, which is why it only acts on forms that are already modal. The charting-tool test kills the process it started so it doesn't outlive the test.